The WMI property listing code uses cryptic local names like `spfields` and `spFli` for the list of fields that should be hidden. Their purpose is not clear from the names, which makes the filter hard to read and maintain. The names should say what the data is for. This is part of a wider cleanup of unclear names, and the output must not change.

The constructor builds a string array of property names that must never appear in the listing. These are the WMI system properties such as `__GENUS` and `__PATH`, plus a few vendor fields like `SerialNumberType` and `OtherNetworkServices`. It wraps that array in a `List<string>` and checks `Contains(pd.Name)` inside the loop over `_mo.Properties`, alongside the SNMP, Install and null-value exclusions. The names `spfields` and `spFli` tell the reader nothing; it is unclear what they were meant to abbreviate. Renaming them to `skippedFields` and `skippedFieldList` makes the filter condition read as intended.

I'm keeping the change to a pure rename. I considered collapsing the array and list into one collection, or a HashSet, but that goes beyond naming and is not needed for a list this small. Both variables are locals, so no other code depends on them. The same cleanup is happening in the companion file, where `coreup`, `Wmi_Fluo` and `cpuinfo` become `instanceIndex`, `Wmi_Select` and `computer`. Callers of `Wmi_Fluo` there all need updating so it still compiles. A test should confirm that the property collections still exclude exactly the same names as before.